The offline card-reader class no longer builds. It refers to applet IDs, the fingerprint authorize case and the fingerprint option values by names that the shared enums probably no longer define. Those names are the card-manager and admin applets, Authorize_Fingerprint, and the right, left and both finger options. Until it compiles, the new test suite and the sample reader program cannot run against it. The class should build against the current type names and behave as before: the same applets selected for card info, PIN and fingerprint work, and the same fingers required for each option.

The class selects applets in several places. Get_Card_Info first resets `_CurrentApplet` to 255, then selects what it calls `AppletID_Card_FFFE`. Get_Authorize_PIN2, the PIN verify paths, Switch_Authorize, VerifyFP and Get_MatchStatus all select `AppletID_Card_0000`. Get_Authorize_PIN2 also writes the returned state into `_AppletState` under that key. Check_Card_Lock then reads the state back through a `Const AppletID` and logs it. Verify dispatches on `AuthorizeType.Authorize_Fingerprint`. VerifyFP maps `_FPOption` onto a two-slot `ReqFPArr` through `Option_1_Rightfinger`, `Option_2_Leftfinger` and `Option_3_Both`.

Those member names don't match the ones the rest of the code now uses. The sample program uses `AppletIDType.Applet_1_MOI`, and the shared types probably expose `Applet_CM`, `Applet_ADM`, `Authorize_FP` and `Option_1`/`Option_2`/`Option_1_2` instead. The error extension class is moving the same way. It now gets its SCAPI and Precise error text from `SELLEZOLibrary.SELLEZOException` instead of `RNDOffline.SCAPI_STATUS`. So this is a naming mismatch, not a behaviour bug. The fix is to point every reference at the current members: the card-manager applet for card info, the admin applet everywhere `AppletID_Card_0000` was used, `Authorize_FP` for the fingerprint case, and the plain option numbers for finger selection.

I could instead add alias members with the old names to the enums. I don't want that. `Check_Card_Lock` prints `AppletID` with `{0}`, and an enum with two names for one value makes `ToString` output ambiguous. It would also keep two vocabularies alive across the library. Renaming at the call sites keeps one set of names, and the log line shows the same name the tests and sample use.

The `_AppletState` key needs care. The comment says the map is built by Open_Reader. The key I write in Get_Authorize_PIN2 and read in Check_Card_Lock must be the same value Open_Reader fills in, or the lookup fails or reads a stale entry. Both sites now use `Applet_ADM`. I still need to check that Open_Reader populates that key, probably from the data layout's applet list. The finger mapping has to stay positional. `Option_1` sets slot 0, `Option_2` sets slot 1, `Option_1_2` sets both, and anything else still throws the existing "no finger specified" exception. The reset of `_CurrentApplet` to 255 before the card-manager select stays as it is, so that select is always sent.

Beyond this class, the error extension needs its message helpers pointed at the library exception type. Any other subclass or caller that names the old members will need the same rename, and I should search the project for remaining references.

The new test fixture writes a simulated reader file. It has a `434D.state` entry, admin and MOI applet states, PIN 1234, and two enrolled fingers. The tests should pin down several things. Get_Card_Info should succeed and return the card's CID through the card-manager applet. Get_Authorize_PIN2 should record the applet state so that Check_Card_Lock reports it without a missing-key failure. Verify should reach VerifyPIN for a PIN card and VerifyFP for a fingerprint card. Each of the three finger options should demand exactly the expected fingers, and an unset option should still raise the error.